Computing a student's average speaking score for a homework fails with an exception when that student has no answers recorded. That student should get an average of 0, so homework reports and score lists load instead of breaking on one student with no answers.

GetStudentSpeakingAvgScore fetches the student's answers through StudentAnswerRepository.GetStudentAnswersByStuId. It then calls Average on the Score values and rounds the result to one decimal with MathUtil.RoundToNegative. The comment already admits that Average throws on an empty sequence, so a student who hasn't answered anything breaks the whole call. The simplest fix that stays in one expression is to project to Score and apply DefaultIfEmpty before Average. An empty sequence then becomes a single default value, 0 for a numeric Score, and the average is 0. I could check Any() first and return 0, but that either enumerates the repository result twice or needs a local variable. DefaultIfEmpty keeps the method as a single pass.

Students who do have answers still get the same average and rounding as before, and I'll update the comment to state the new behaviour. If the repository can return null rather than an empty collection, that is a separate failure and probably needs a look. A test should check that a student with no answers gets exactly 0, and that a student with answers still gets the rounded mean.